While the cursor moves over a layout, nothing reacts to the figures under it. The startup action does not highlight the figure beneath the idle cursor, and it shows no tool tip for a figure that has one, so a double click cannot open a figure's link. Object snap tracking does not work across actions. Holding the document's osnap dialog key while pressing its button does not open the object snap dialog. The layout should give actions the entities under the cursor, share one tracking list among its actions, and respect that key and button combination, as users of other CAD programs expect.

Today the layout's MouseMove resolves the cursor, fixes it with FixActionPoint and hands the raw MouseEventArgs to action.MouseMove. BaseAction then builds its own BaseActionMouseEventArgs, which has no SelectedEntities, so the startup manager never learns what is under the cursor. That is the cause: there is nothing to highlight and no figure whose ToolTip or URL could be shown. I'll pick the entities in the layout, where Select3d is available. I call it at the cursor pixel with PickSizePixels and no osnap mode, and put the result into both SelectedEntities and InnerEntityTree of a BaseActionMouseEventArgs. If the action is an ActionManager, I let it UpdateToolTipUrl from those args. Then I pass the args to action.MouseMove. BaseAction is changed to reuse the event when it already is a BaseActionMouseEventArgs and to build one only otherwise, so other callers keep working.

Picking inside each action would duplicate the layout's selection code and the pick size. Doing it once per move in the layout keeps a single source.

Snap tracking needs state that outlives one action. A point tracked while one command runs should still be there for a nested command, so the list belongs to the layout and not to each action. I keep one OsnapTrackingList, sized by BaseAction.OsnapTrakingMarksMarksCount, and assign it to every action when it is started. When an action is removed and only one remains (the startup action), I clear the list so old tracking marks don't linger into the next command. BaseAction gets an internal OsnapTracking property. Its MouseMove lets the tracked snap replace mCurrentOsnap, and its drawing calls DrawAllSelectedCross and DrawOsnap when snaps are supported.

For the dialog, in MouseDown I check, before the pan-button handling, whether e.Button equals Document.OsnapDialogButton and BaseAction.PressedKeyCode contains all of Document.OsnapDialogKey. If so, I open the dialog through FenberelDialogs' GetOsnapDialog and return, so the click goes no further. The null check on Document comes first.

Other pieces go along: the figure lookup should use Document.HasToolTipOrUrl, the startup manager's PureDraw draws the highlight and the tool tip, and FixActionPoint first tries to lock the cursor on a shown grip. Tests should pin down several things. Hovering an idle line draws it in the highlight color, and it does not when SelectionPreview is None. A figure's tool tip box appears near the cursor. A double click raises OnOpenUrl with the figure's URL. The tracking list empties once nested actions end.